The work-time changes overview view model carries some needless syntactic noise. It has an explicitly typed lambda parameter list on the collection-changed subscription and a redundant IDisposable cast in Dispose. Part of a broader readability cleanup across modules, behaviour must stay exactly the same.

In the constructor, the handler attached to the default collection view's CollectionChanged spells out its parameter types as (object s, NotifyCollectionChangedEventArgs e). The compiler can infer these from the event's delegate type, so the annotation only adds clutter. The handler still sets IsTableEmpty from the filtered view's IsEmpty, so "authorize all" keeps following the filter. In Dispose, _ctx is cast to IDisposable before Dispose is called. That cast is probably redundant, because the context type likely exposes a public Dispose. I still need to confirm this: if the context only implemented IDisposable explicitly, dropping the cast would not compile.

Neither edit should change runtime behaviour. The lambda compiles to the same delegate, and the same Dispose runs. Other modules get similar tidying of redundant locals and explicit lambda parameter types at the same time. No new test is needed beyond the build succeeding and existing behaviour holding. IsTableEmpty should still toggle when the filter hides or reveals rows, and disposing the view model should still dispose the context.